The shell host starts with only the base services in its root work item. Nothing reads the host profile's subsystem-provider and window-title settings, and the unified client's own subsystem is never created. As a result, the shell form's options, window title, event log, window management and module loading have nothing to work with. The host should build the full set of root services at startup from its profile. It should still start with sensible defaults when either profile section is missing. The unified client should then be registered as a subsystem so the shell can come up and run.

Today the class keeps fields for the subsystem-providers section and the window-title section. The shown override registers factory types from item settings. The root work item gets no unified-client services, and I haven't found anything in this class that fills those two fields. That needs a look. I'll override AddServices, call the base first so its defaults exist, and then do the whole setup there.

Most of these services are created with AddNew, which builds them through injection. That makes the order of registration matter: each service must come after everything its constructor takes. The exception-policy and logger wrappers come first, since they only need what the base put in. Next come resource managers and the subsystem factory. After those I create the subsystem manager, which needs the root and the unified client's instance info. Message, visual state, navigation, VES, CNS, windows manager, event log, options, search, integration, command, workspace locator and isolated work-item services follow. I could try to drive this from configuration, the way the factory settings above are read. But the set of root services is fixed, and it depends on that order, so explicit code is clearer and easier to check.

The unified client is a virtual subsystem, and it makes up its own id when its PrivateVirtualSubsystemInstanceInfo is created. The private services for options, visual state, windows manager and event log all need that id. So they can't come from AddNew. I construct them directly from unifiedClient.PrivateId and the internal services already registered. The windows manager is one instance that also serves as IWindowsTreeService, so I register it under that interface too rather than building a second one. The feature context on the manager's UnifiedClientInfo gets the window-title fragments from the profile and the maximum log size and days. It gets the log name only when one is given, so an empty setting keeps whatever default the context has. Module loading is switched to the profile catalog next to the assembly: I remove the base's module enumerator and loader and put the dependent ones in their place. The last step is EnvironmentWasPrepared, after everything is in.

For edge cases, GetSection returns null when a section is absent. I fall back to a fresh empty section so a host without those entries still starts. The section names become public constants so callers and tests can refer to them. The resource-managers service is given null for now, which I should keep in mind if anything later expects a list there.

Other parts have to follow. The windows manager is now really present, and the window service refuses a None close reason. So the shell form's closing handler must map a non-catastrophic close to CloseApplication, with the Application originator when the user didn't close it. Otherwise closing the form will fail. The profile may also declare sections whose types live in assemblies that aren't deployed. On Mono that failure comes with only a "Type '…' not found." message and no nested errors. The configuration loader therefore has to skip that case too, or reading the profile will throw before these services are built.

A test should start the host with and without both sections. It should check that every registered interface resolves, and that IWindowsTreeService is the same object as the windows-manager service. It should confirm that the private services carry the unified client's id, that the window-title fragments and log limits match the profile, and that an empty log name leaves the default. It should also check that the module enumerator and loader are the dependent ones.